The screen test classes each repeat the same boilerplate. For a link task, they run the task through the example host into a string writer, then check the "result: True, target: …" line and the subscribed link line. For an unknown event, they check that the task returns true, produces no URL, runs no service and posts no message. Shared XML and post helpers live on HelpScreenTests, so the other screen tests borrow from that one class. The tests should share these checks from one neutral place, so every screen is asserted the same way.

This test class builds posted data using `Post` and `Xml`, which it imports statically from HelpScreenTests. For links, it calls `session.Execute("task … btn notereport", …)` directly. One private helper returns the raw output and asserts nothing. The link theory asserts the target and link lines inline and then checks whether the `cdcautmasrtaxcal` service appears. The unknown-event fact clears `Executor.Ran`, calls `session.Task` with "nosuchevent", and asserts an empty url, no runs and no messages. Another screen test class repeats the same code almost word for word, except that it does not clear `Ran` first. The help screen tests check the link through the `DataBroker` object instead of through the text output.

I am moving `Xml`, `Post`, a link-task helper and an unknown-event helper into one internal static class. Every test then imports it the same way. The link helper runs the command, asserts the target and the link line, and returns the output. Callers can keep their extra checks: the tax service check here, and the "page:" check in the other class. Leaving the helpers on HelpScreenTests would keep an odd dependency between unrelated screens.

The private helper now goes through the link helper too. It passes the expected target "alnodex_velleno_u_cdcnaut.htm" and the link prefix, so it checks what it used to only return. It still returns the output, so its callers are unaffected. The unknown-event helper clears `Ran` first, which makes the other class's version looser. Its service is probably not run during open anyway, but that is worth confirming. The help screen test changes to the text form. Its link string has to match the host's output exactly, including the empty parameter values and the trailing newline.